When the app runs under Mono, two things break in the main window. Closing it overflows the stack instead of ending cleanly, and the licence form should also close at that point. Clicking the Impressum picture or the help picture opens nothing, because the runtime will not open a web address directly. Closing the main window should end the program once, with both windows gone. Both pictures should open their pages in the desktop's browser, and tests should cover both behaviours.

Today Form_Hauptfenster_FormClosing closes FL and calls Application.Exit whenever a licence form exists. Application.Exit raises FormClosing on the open forms again. Mono does that without guarding against re-entry, so the handler calls Exit again, and again, until the stack overflows. The smallest fix is to leave the handler alone when e.CloseReason is ApplicationExitCall. That pass is already the exit under way, so only the first, user-driven close needs to close FL and exit. The only alternative the handler offers is a reentrancy flag on the form, and that is extra state that CloseReason already carries.

The PictureBox4 and PictureBox5 handlers pass a URL straight to Process.Start. Under Mono that probably throws a Win32Exception because there is no shell association. I'll put both URLs through one small helper that tries Process.Start first and, on Win32Exception, starts xdg-open with the address. Windows behaviour stays as it is.

For tests, the close test uses OffenesHauptfenster, calls Close, and waits until both hf and hf.FL are disposed. That pins down that the licence form goes with the main window and that the process does not blow up. The picture test puts a fake xdg-open script at the front of PATH. The script appends its first argument to a log file. The test clicks each picture in turn, waits for the log to grow, and asserts the exact two addresses in order. It restores PATH afterwards. Under Windows Process.Start would succeed and the script would never run, so this test probably only holds under Mono. That matches where the bug lives.